A heater zone's safety trip currently clears itself as soon as the thermocouple reading drops back to or below SafetyLimit, and the heater then comes back on. The rig already tells operators to restart the software to reset heater safeties. Once tripped, a zone should stay tripped, with its heater held off, until the software is restarted.

Right now SetReading recomputes _IsSafetyTripped from scratch on every reading: IsSafetyEnabled && Value > SafetyLimit. When the zone cools back under the limit, the flag goes false and a new event is published. _Controller.Update() then lets the heater run again. That contradicts the "Restart software to reset heater safeties" error, and it means an overheating zone can cycle on and off unattended. The fix is to OR the current IsSafetyTripped into the new value, so once the flag is true no later reading clears it. Nothing else in this file gets a way to reset it, so restart is the only reset. A false to false or true to true SetValue should probably not raise an event, so the single trip event stays the only one. I also update the class summary to say the trip is latched.

The tests should pin down this sequence. A zone is tripped, then set back to a safe temperature, for example 300 on the bench or 60 on the rig. After that, exactly one tripped event exists, HeaterPower is 0, and both the zone and SafetyTrippedSubscriber still report tripped. I still need to check that turning safety off after a trip keeps the latch. With the OR in place, IsSafetyEnabled going false does not clear it.